When more than one GameObject is tagged SceneRoot, NetController's client target and the popup manager receive each dispatched event once per root. This happens, for example, while the reconnect popup is showing, since it adds a second root. They see duplicate events, and when no root is tagged they get nothing. Each event should reach them exactly once, whatever the number of scene roots.

In NetController.Dispatch, the calls to clientTargetNetController.SendMessage and PopupManager.instance.Dispatch sit inside the foreach over the GameObjects tagged "SceneRoot", next to the per-root SendMessage. The batch branch, which sends the prefix plus the first message's name with the message array, has the same loop structure for the client target. The result is fan-out per root, and the doc comment even records it: "once per root" and nobody notified with zero roots. The fix is to hoist the client-target call, and in Dispatch also the popup call, out of the loop, so that only recGo.SendMessage repeats per root. I also rewrite the summary comment so it states the new contract. I could deduplicate inside the loop instead, but that adds state for no gain. The receivers simply don't belong to the per-root set.

The test tags an extra GameObject "SceneRoot". It attaches counting components to the client target and to the popup manager's GameObject, then dispatches a named event and a one-message batch. It asserts one event and one batch on the client and one event on the popups. A finally block cleans up so that other tests don't see a stray root.